The bullet spawner and the game manager contain explicit casts that the compiler does not need: a Vector3 cast to Vector2, an instantiated object cast back to GameObject, and integer pixel sizes cast to float. They add noise and trigger redundant-cast warnings. The code should read cleanly, with behavior unchanged.

In getZdir, the difference you - me is a Vector3, and it is explicitly cast to Vector2 before being assigned to er. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z, so the cast changes nothing. Likewise, the result of Instantiate(bullettype[0], pos, quet) is cast to GameObject. If bullettype is typed as GameObject, which it probably is, the generic Instantiate overload already returns a GameObject. In ud_god the pixelWidth and pixelHeight ints are cast to float even though the Vector3 constructor widens them implicitly.

I am only removing these casts, not restructuring anything. For example, I am not touching the er2 copy, which stays as it is. The one thing to confirm is the declared type of bullettype. If it were an Object array, dropping the cast would not compile, so the build itself is the check. There is no runtime behavior to test beyond bullets still spawning at the same angles.